Generating a schematic from a request list does not treat connector request groups as connectors. Groups whose type is the request-connector kind the request panel stores are skipped when they have no pin maps, get no connector pins, and are not laid out or sized as connectors. Pin counts for request units also come back empty for symbols made in the Symbol module. Generation should recognise request connectors, name new plug and jack connectors from the right creation counts, and read a unit's pin count from where symbols are actually saved.

The request job controller decides everything connector-related by comparing a request's `Type` to `PartType.Connector`. That comparison gates several things. It decides whether a group with no pin requests is skipped. It decides whether `CreateRequestConnectorPin` runs for the from-side and to-side blocks. It decides whether a power-to-connector net is drawn vertically, whether the first-symbol margin is used in layout, and whether the connector width grows with pin names. The request side stores connector groups with `PartType.kRequestConn` (value 33 in the `PartType` enum). These checks probably never match for real requests, so connectors fall through to the ordinary unit paths.

The fix is to compare against `PartType.kRequestConn` everywhere the controller now says `PartType.Connector`. That covers the skip condition, both pin-creation branches, the guard inside `CreateRequestConnectorPin`, the `powerCheck`, the margin branch, the width branch, and the loop that hunts for the first connector among the groups. I am replacing the constant rather than also accepting the old one. The groups come from the request panel, and keeping two meanings for "connector" would hide which one is real. I still need to check whether `kRequestInvisibleConn` groups should follow the same paths. For now I leave them alone.

Naming and the connector entity type have a similar mismatch. The name generator reads `CreationInfos[EntityType.PlugConnector]` and `CreationInfos[EntityType.JackConnector]`. `NameByCreationCount` is given `EntityType.PlugConnector`, and the built request's `SubType` is set to it. The creation-info maps and the rest of the design probably use `EntityType.Plug` and `EntityType.Jack`. I switch all of those to `Plug` and `Jack` so numbering and subtype agree with the entities the design actually creates. The width check mixes `EntityType` and `PartType` integers against `oriWidth`. That is odd, but I keep its shape and only swap in `Plug` and `kRequestConn`. Whether those integer values can collide with real widths still deserves a look.

`GetPinCount` looks the symbol up in the database named for `Apps.Project`, in `CollectionNames.SCHM`. Symbols made in the Symbol module are saved under the `Apps.SymbolEditor` database in `CollectionNames.SymbolDocument`. The project manager's symbol-library lookup is moving to that same pair, so the two places stay consistent. With the wrong location, `sd` is null and the null branch decides the count instead of the symbol's pins. The id is still taken as the last segment after '/', which fits library ids of the form "library/symbol".

Edge cases matter here. A connector group with zero pin requests must now survive the skip, because the condition skips only when there are no pins and the type is not `kRequestConn`. `FindFigure` in `CreateRequestConnectorPin` can presumably return null for a connector without a placed figure, so I should check whether that path now needs a guard. `fromObj` and `toObj` in the power check come from `FirstOrDefault` and are dereferenced directly. Any connector that is now recognised will reach that code more often.

A test should build a request whose group is a connector with a library symbol that has one pin, made in the Symbol module. It should run generation and assert that the connector gets its pin and a plug name from the creation count. It should also assert that the pin count is read from the stored symbol document rather than the null fallback. The test should also cover a connector group with no pin maps and check that it is not skipped.